The tool map serializers mix several map kinds (Json, Native, Managed, MapWithRef, MapObject) and several ad‑hoc geometry and unit tags. That makes the output inconsistent across entity types. The wanted outcome is one uniform vocabulary, so every ToMap produces maps of the same shape and geometry transforms predictably.

The no‑nail‑area ToMap currently builds its map as MapType.Json and tags the plArea profile with TransformationType.Millimeter. The nail line and mill line serializers do the same for their paths. Spacing and Depth are tagged UnitType.Millimeter. Other serializers use Native, Managed, MapWithRef, ContainsCoordinates, Translation and ToSideOfEntityAccess. The enums are being narrowed, so keyed maps become MapType.Object and arrays become MapType.List. Any geometry that should follow a transform is tagged Transformable, and lengths become UnitType.Length, not a fixed millimetre tag. Tagging a profile "Millimeter" mixes up unit conversion with transformation, and the map's UnitSystem already carries the units.

Here I only switch the map type to Object and the plArea tag to Transformable. The "MAV" value, ZoneIndex, the nested base map and the key stay as they are. A test should check that the map reads back through FromMap with the area intact, and that plArea moves correctly when the map is transformed.